The Accounting menu has no way to open an AR/PR analysis. We want a new entry for it in that menu, next to Employee Deductions. Like the other accounting tools, it should only work for users who hold the accounting permission.

At startup the form sets menu items' Enabled from mConnMgr.Allows. Every accounting tool gets the same check against Permissions.kAccounting: mi_EmpDeductions, mi_ProcessTWCFile, mi_DirectDepositConverter, payrollStatisticsReportToolStripMenuItem. The new AR/PR analysis item goes into the accounting dropdown right after mi_EmpDeductions. It has a Click handler and its own resource entry. If nothing disables it, it stays enabled for everyone. So I add the same Allows(Permissions.kAccounting) line next to the others, rather than hiding the item or checking inside the click handler. That keeps it consistent with its neighbours.

Beyond the menu wiring, the mi_ARPRAnalysis_Click handler and the analysis view it opens still have to exist. The panel-layout helper also changes so that controls added to a hidden panel get stacked by height. That probably matters for building the view before it is shown. A test should confirm the item is disabled without kAccounting and enabled with it.